When a saved chat history is restored, the AI assistant chat must still tell whose turn it is from the last message. The message-owner type is moving into the assistant's own enums. That check must keep working, bringing the waiting spinner back only for an unanswered user question while online.

When the history is restored, the view model sets IsWaitingResponse from the last message. It is true only when that message's owner is the user and _connectionMonitor.IsConnected reports a live network. The rating buttons come back separately, only for an assistant answer that supports feedback. Today the owner comparison uses a type named Owner. That type is being replaced by ChatMessageOwnerEnum in the Luminar.DAM.AiAssistant.Enums namespace, so I import that namespace and compare against ChatMessageOwnerEnum.User. I could alias the old name instead, but that keeps two names for one idea, so a direct reference is cleaner.

The logic itself must not change. A history ending in a user message still shows the spinner only while connected, and an assistant ending never shows it. I also bring in Common.Infrastructure.Common.Extensions for helpers the file needs alongside this. Any other place in the project that still names Owner probably needs the same update. A test should restore a history ending in a user message and check IsWaitingResponse with the connection up and down. It should also check that a history ending in an assistant message leaves it false.